The local holding the variable id that getIDVar returns for an ID(...) formula argument is named iDVardeff, in two places in this file. The name is hard to read and misleading. It should read plainly as the variable id matched against each detail row's IDVAR, so the lookup is easier to follow. The lookup itself must behave exactly as it does now.

In both places where an ID(...) token is resolved, the code turns the Guid in the formula into a variable id through _dtModuli.getIDVar. It stores that id in iDVardeff, then scans the view (dv in the first case, dvDettaglio in the second) for the first row whose IDVAR equals it, and takes that row's IDDETT as idArg. The loop stops once idArg is no longer Guid.Empty. The only problem is the name: the mixed casing and the unclear "deff" suffix hide what the value is. A nearby comment already calls it "the variable id that detail rows carry in IDVAR", so I am renaming it to idVar.

This is a pure rename of a local. Each declaration sits in its own block, and the only use is the equality check inside the loop, so changing the declaration and that comparison in each spot is all there is to do. I still need to check that no idVar already exists in either enclosing scope, because that would not compile. The related cleanup of tippoApp to tipoApp elsewhere follows the same idea. Behaviour does not change, so no new test is needed. An existing test that resolves an ID(...) reference to the right IDDETT should keep passing.